The Report test that starts from Home does not prove what it claims. ReportFromHomeHoldsTheLastAlignment fills in the dimensions and a primary result by hand, sets the alignment date, and nudges the save through a marked input frame. It never takes the real measuring path. The suite also has a separate test for typing a shim into a virtual alignment field, which overlaps a larger results test. I want Home's Report checked against an alignment that was really measured, saved and restarted, and I want the suite to stop carrying these thin, duplicated cases.

Today ReportFromHomeHoldsTheLastAlignment depends on AddAlignment. That helper writes four values into MeasurementSetup's Dimensions, builds a ResultMeasurement with fixed numbers and an empty MeasurementInfo, and adds it as a Primary result. The test then calls SetNewAlignmentDate and marks input with EngineLoop.MarkInput so the save reaction fires. After that it restarts with keepData and waits for Report to be enabled on Home. What it exercises is a hand-built state that only looks like a saved measurement. Whether a real measured alignment shows up in Home's Report is left untested, and that is exactly the question that matters.

Another test already does the real thing. AConnectedMeasurementIsSavedAndContinuedAfterARestart connects units, measures, waits until the saved file contains result.Id, and restarts with keepData before clicking "Continue alignment". The Home report check fits naturally right after that restart. I plan to rename that test to say it also reports, and to call ReportTests.OpenReport and AssertHoldsResult there. For that, both helpers become internal instead of private. The Home-report test and AddAlignment can then go, since nothing else in this file uses AddAlignment.

I could keep a separate Home test that measures for itself. That would repeat the connect-and-measure setup, which is slow and already present in the other test, so folding the check in is cheaper.

The order matters in the combined test. Report has to be opened before "Continue alignment" moves away from Home. The old test waited for Report to become enabled. I should check that OpenReport, which clicks "Report", copes if Home has not finished reading the saved alignment; it probably needs that wait. The check should pin down that the report is of type "Report" and that its primary offset matches the saved result's values.

In the results tests, the standalone virtual-alignment typing test duplicates the shim flow in the larger test. That larger test can use AppRun.Click(".virtual-alignment__field") in place of finding the label by hand. Then the standalone test can be dropped.